The special-tower tests build their tower prefabs with a private helper that duplicates, almost line for line, the turret prefab setup in the shared tower scene fixture: the layer, TowerHealth added first, then Tower and its controller. Two copies of the same setup will drift apart. If the order that TowerHealth's Awake relies on changes, or Tower gains a required field, only one copy will get the fix. The test fixtures should have a single shared way to build a bare tower of any type. The existing turret tests and the special-tower tests should keep behaving as they do now.

Right now SpecialTowerTests has a static TowerPrefab(Tower.Type) that creates a prefab named after the type and puts it on the "Tower" layer. It adds TowerHealth first, with drawing and the death sound off and 100 health, then a Tower with price 10, building time 0.1, no rotation and radius 10, then TowerBehaviourCtrl. TowerScene.TurretPrefab does the same things inline. The differences are that it names the object "turret", fixes the type to Type_Turret, takes the price as a parameter and uses a building time of 1. After that it adds the body collider, an attack point and the gun. The same pattern is also repeated elsewhere in the fixtures: the missed-monster HUD block is copied between EconomyScene and ReinforcementScene, and GuardXml is copied between CapturePointTests and MonsterTowerTests. I want to clean those up in the same pass.

For the towers, I'll move the base builder into TowerScene as a public TowerPrefab(Tower.Type type, int price, float buildingTime). TurretPrefab will call it with Type_Turret, its price and 1, then look up the Tower to add the attack points. Making price and building time parameters covers both existing callers without a flag. I'll leave the other fields fixed, because both copies already agree on them. Moving the builder into the test file's helper, or calling TurretPrefab and stripping it down, would be worse. Turret-specific colliders and children do not belong on a trap or teleport. In SpecialTowerTests the private helper goes away, and the trap, gum, teleport and rocket builders call TowerScene.TowerPrefab with 10 and 0.1f. That keeps their values exactly as before.

One detail to watch: the turret's GameObject name becomes "Type_Turret" instead of "turret". I should check that nothing looks the turret up by name. The comment about TowerHealth coming first has to move with the builder, because that order still matters for Turel's Awake finding the UnitBase. For the others, EconomyScene gets a public static MonsterBrake(parent) that ReinforcementScene calls with its hud. CapturePointTests.GuardXml becomes public, and MonsterTowerTests drops its copy and uses that one. The two XML strings look identical apart from the comment, so they are probably safe to merge, but I'll compare them before merging.

No new tests are needed. The point is that the existing special-tower, turret, economy, reinforcement and capture-point tests still pass unchanged. That shows the shared builder gives the same components and values each caller had before, including the trap and gum timings that depend on the 0.1 building time.